The synced state wrapper that the ship modules use has had its members renamed. The change event, the current-value field and the setter now have new names, and the old ones are gone. The payload launcher module still uses the old names, so it no longer compiles. It needs to use the renamed members while keeping its launch and direction syncing behaviour exactly as it is.

The launcher module touches the state wrapper in five places. In Start it subscribes Change to LaunchStateIndicator.Handler, and in OnDestroy it unsubscribes it. Change writes LaunchStateIndicator.Val. OnPhotonSerializeView sends DirectionState.Val when writing and calls DirectionState.SetValue with the received byte when reading. The wrapper now exposes OnChange, value and Set in place of Handler, Val and SetValue, so every one of these uses must move across. A partial migration would not build. I am doing a straight rename rather than adding shims on the wrapper that forward the old names, because keeping two spellings alive invites drift. Other modules should probably get the same treatment, and I still need to search the project for remaining uses of the old names.

The ordering must not change. Subscribing in Start, after every Awake has run, depends on the indicator already existing, and OnDestroy has to unsubscribe from the same event it subscribed to. Otherwise the handler leaks onto a destroyed module. Any test should check three things: setting the launch indicator through Change updates its value, the subscription is removed on destroy, and a direction byte written and then read round-trips through the renamed members. The write/read asymmetry noted in the serializer comments is separate from this rename and deserves its own look.